The two import buttons in the toolbox are crossed over. The button showing the XBRL document icon, with the tooltip "Import XBRL Document", actually runs the prior-year data import. The button showing the prior-year icon, with the tooltip "Import Prior Year Data", runs the other import. Users who click the button they see get the import they did not ask for, and the wrong one can replace the data in their template. Each button's icon and tooltip should describe the action it really performs, so users can trust what they click.

The designer code wires `pbImportXbrlDocument` to `pbImportPriorYearData_Click` but gives it the `imp_xbrl_doc` image and the Tag "Import XBRL Document". `pictureBox1` is wired to `pictureBox1_Click` but carries the `import___prior` image and the Tag "Import Prior Year Data". Both use `ToolMenu_MouseEnter` and `ToolMenu_MouseLeave`, so the Tag is probably what users see as the tooltip. The click wiring is right and the presentation is wrong. Each button shows the other's icon and caption.

I could swap the Click handlers instead, which would leave the field name `pbImportXbrlDocument` on the XBRL action. But the handler name `pbImportPriorYearData_Click` already says what that button does, and event wiring is the riskier thing to move. So I swap the Image and Tag on the two picture boxes and leave the handlers alone. Locations stay at (6,24) and (46,24), so on screen the left button now shows the prior-year icon and the right one the XBRL icon. The field names stay as they are, so the name `pbImportXbrlDocument` remains misleading and `pictureBox1` remains unclear. Renaming them would touch more designer and code-behind code, and I would rather keep this fix small.

The tests currently click these buttons by control name, and that is exactly the coupling that hid the mismatch. I'll change them to find the button by the caption a user sees, through a small helper that returns the name of the toolbox control whose Tag matches. Clicking "Import XBRL Document" should then start the XBRL import flow, and "Import Prior Year Data" should start the prior-year flow. That way the tests fail if a caption and its action ever drift apart again.